The loop that picks the most frequent time-gap bucket for stop detection is hard to read. It casts each element to Time_And_Type three times, and its counter variable has a misspelled name that suggests a percentage. Make it clearer without changing which bucket is chosen.

Right now the block walks lastTimeVals with `var` and casts every element to Time_And_Type on each access, for the comparison and both assignments. The running maximum is called curMaxPrecenteg, but it holds the `type` field. The nearby comment says the most frequent gap bucket wins, so `type` is probably an occurrence count and not a percentage. lastTimeVals is probably a non-generic collection, which would explain the casts. Typing the foreach variable as Time_And_Type does the cast once per element, and if an element is ever not a Time_And_Type the failure is the same cast exception as before. Renaming the counter to curMaxCount makes the name match what it holds.

The behaviour has to stay the same. The comparison stays strictly greater-than, so on a tie the earliest bucket is kept. calc_stop_diff_time keeps its 30-second default when no entry has a `type` above zero. A test should pin down that the chosen gap is identical before and after, including the tie and the single-position cases.